The GeoTIFF metadata code stores model type, linear units and angular units in enums named as if they were line shapes, error codes and result codes. Readers cannot tell what the values mean. The enum names should say what these GeoTIFF fields hold.

Today the GeoTIFF parser maps model types 1, 2 and 3 onto LineKind.Curved, Straight and Closed. It casts the raw linear-unit key to ResultCode and the angular-unit key to ErrorCode. The doc comment describes 9100-range error codes, so anyone reading SystemType == LineKind.Straight in the importer has to work out that it means geographic. I am renaming the three enums to GeoTiffModelType, GeoTiffAngularUnit and GeoTiffLinearUnit. I am also rewording the summary so it speaks of unit codes in the 9000 and 9100 ranges.

I am keeping the member names and numeric values as they are. That keeps the casts from GetIntValue and any stored values behaving exactly the same. Renaming members such as Curved→Projected would be clearer, but it touches more code. Every reference has to change with the rename: the metadata switch, the Curved/Straight/Unknown checks, the two unit casts, the validation step, and the importer's IsGeographic test. Other files probably use these enums too and still need a look. A test should check that model types 1, 2, 3 and anything else still map to the same members.